When products are synced from SAP for a company other than 1, the existence check always looks under company 1. As a result, a product may be updated when it should be inserted, or inserted twice. The check should use the company being synced, so that each company's products are maintained correctly.

Right now the loop over the RFC result rows calls BrireZa.Sistema.Produtos.GetProduto with ID_JOB, a hard-coded 1 and the product code from the first column. A result above zero sends the row down the update path, otherwise it is inserted. The insert and update statements are keyed on pCOD_EMP, so the lookup and the write disagree whenever pCOD_EMP isn't 1. If the product exists in company 1 but not in the target company, the update probably touches nothing. If it exists only in the target company, it gets inserted again.

The fix is to pass pCOD_EMP to GetProduto in place of the literal, so the lookup is scoped the same way as the statements. I'll also reword the comment, which currently describes the mismatch. For company 1 nothing changes. Each row still uses its own connection, so one failed row doesn't undo the others. A test should sync a product for company 2 that exists only in company 1 and confirm it is inserted for company 2. A second test should confirm that an existing company-2 product is updated rather than duplicated.